Domination bots treat a control point as their team's when its ownership value is only loosely near their team number. That makes them undervalue points that are still contested. Bots also get their translation flag reset every time they re-enter control-point state, even when they never actually leave it. Bots should value partially captured points correctly and keep moving smoothly while holding a point.

When the value of a partner's control point is estimated, the ownership check accepts any `owning` value within 1 of `healthSystem.teamNumber`. With a tolerance that wide, a point that is only partway through capture already counts as ours, and it gets the `DominationManager.k1 / curDomPointToMe` value. In `GoToNearestNotMyPoint` the same test uses 0.1, so the two disagree about which points are "mine". I tighten this check to 0.1 so both places agree. Points that are merely near our team number now fall through to the not-owned branch. Picking a new shared tolerance would be a wider change than this fix needs.

Further down, `setFlagOfTranslationToTrue` fires whenever `prevDomAIState` was `DOM_CONTROL_POINT`. That includes the case where the bot stays in that state, so a bot holding a point keeps re-triggering translation. I'll require `DomAIState` to differ as well, so the flag is set only on a real exit. A test should check that a bot which stays in control-point state never sets the flag. It should also check that an ownership of 0.5 away from the team number is not scored as owned.